The field backing the detail-line font in the order form is called `_subFontForName`. That name suggests it belongs to the dish-name text, but it is only the small font for the detail lines under each dish. Renaming it to match what it holds keeps the row-height code easier to follow.

The field `_subFontForName` backs the `SubFont` property. That property lazily creates `UiKit.F(8.5f)` on first access and then returns the cached instance. Its summary says it is the detail-line font, and the same font is used to measure wrapping again when a column is dragged. Nothing about it is tied to the dish name, so the "ForName" suffix misleads anyone reading `RecalcRowHeights` or the sub-line drawing. I rename the field to `_subFont` to match the property. I keep the property rather than inlining the font, because the lazy cache stops a new Font from being allocated on every measure pass.

The field is private and is only used inside the property getter, so the rename should touch just the declaration and the getter. It is still worth a quick search through the file for any other direct use of the field. Behaviour does not change, so there is nothing new for a test to pin. A build, plus a check that row heights still look the same after resizing the name column, is enough.